The upgrade formulas in the car setup code are cluttered with explicit float casts on the current upgrade levels. They are inconsistent even within one method: coolDownMax casts currentWeapon but reloadTimeMax does not. This makes the lines longer and suggests the conversion matters when it does not. I would like these stat calculations to read uniformly across the car classes without the casts, while every car produces exactly the same acceleration, top speed, firing time and reload time at every upgrade level.

In the MainCar5 setup, acceleration, topSpeed and coolDownMax each multiply a float quotient by `(float)gameStatus.currentEngine`, `currentTransmission` or `currentWeapon`. The quotient is a float literal such as 30.0f or 2.5f divided by a `maxUpgradeFor...` entry, so the result is already a float. The level on the right of the multiplication is probably an integer, and C# promotes it to float on its own. The cast therefore changes nothing. The line for reloadTimeMax right next to them already has no cast, which shows the extra syntax is not needed.

I will drop only the casts and keep the parentheses and the order of operations exactly as they are. Each formula then evaluates the same: float division first, then the multiplication, then the addition or subtraction. I don't want to reorder anything, for example by multiplying before dividing or by moving the level inside the parentheses. That could turn the division into integer division or change float rounding, and the comments promise exact values. The same tidy-up fits the other car classes, such as the redundant float casts in MainCar2 and the int casts on the array index in MainCar3. It also fits the HUDFPS `accum / frames` cast. Those changes should also leave behaviour unchanged, and each one still needs a quick check that the operand types really make the cast a no-op.

A test should fix the numbers the comments give. For MainCar5, with an engine maximum of 5 at level 2, acceleration is 22. Top speed runs from 20 up to 33.5 at full transmission and engine upgrades. coolDownMax runs from 1 to 3.5 seconds, and reloadTimeMax from 15 down to 10 seconds. The same inputs should give identical floats before and after the cleanup.